The column and range insert routines pass an import-mode value (`ImportMode.Row`) to the formula and reference updaters, which expect the kind of range action that happened. Elsewhere, delete and copy paths use yet another enum. Which update gets applied therefore depends on how unrelated enum values happen to line up, not on what the caller meant.

I want every caller to state plainly that the action is an insert, delete or copy, using one shared set of action values. Comparisons on Open XML attribute wrappers should be unambiguous, and the module should build cleanly with consistent shared constants.

Today the insert-columns routine and the insert-range-by-column routine call `UpdateFormulasWhenChangeRange` and `UpdateReferencesWhenChangeRange` with `ImportMode.Row` as the second argument. That argument is meant to say what happened to the range. An import mode is a different concept entirely. The only way this compiles is through an implicit conversion of the enum's underlying value, so the updater interprets "Row" as whatever action shares its ordinal. That is fragile at best and wrong at worst. The neighbouring delete and copy code passes `FormulaUpdateType.Delete` and `FormulaUpdateType.Copy`, so the codebase has no single vocabulary for range actions.

The fix is to have all callers speak one enum, `RangeActionValues`, passing `InsertRange`, `DeleteRange` or `CopyRange` as appropriate. I prefer this to keeping `FormulaUpdateType` and just correcting the insert callers. The same action value also flows into `UpdateCalculationChainWhenChangeRange` and the reference updater, so a name tied to formulas undersells what it drives. Using the spreadsheet namespace's own range-action values keeps the meaning aligned with the file format. The updater signatures probably need to change to accept that type, and any `Select Case` inside them has to be checked against the new member names. I still need to confirm that nothing else passes an `ImportMode` or `FormulaUpdateType` value there.

The lambdas that filter `Column` and `Row` elements compare `element.Min`, `element.Max` and `element.RowIndex` directly against `UInteger` indices. Those are `UInt32Value` wrappers, so the comparison leans on implicit conversion operators. Reading `.Value` explicitly makes the intent clear and removes any overload ambiguity. It also matches how the image code now reads `Collapsed`, `Min` and `Max`: it checks `Collapsed IsNot Nothing` and then reads `.Value`, instead of relying on the `...Specified`/`...Value` members. The catch is nullness. `Min` and `Max` are required on a `col` element, so `.Value` is reasonable there. `RowIndex` is optional on `Row`, though, and a row without it would now throw inside the `Where`. The implicit conversion probably failed the same way before, so this is not a new hazard, but it is worth remembering.

The shared limit constants also need sorting out. `XLMaxRowNumber` is declared in more than one part of the partial module, once as `UInt32` and once as `UInteger`, and `XLMaxColumnNumber` sits beside one of them. Duplicate declarations in a partial module collide, so those copies have to go. This file still refers to `XMLExcel.XLMaxRowNumber`, and the copy code still uses `XLMaxColumnNumber`. I need to make sure exactly one definition of each remains somewhere in the module with the expected value, and that removing these copies does not leave them undefined.

Nothing else in the insert flow changes. The argument order is the same, including the spans passed to the formula and reference updaters: rows 1 to `XLMaxRowNumber` for whole columns, or the source row span for a range, and columns from the destination begin column through `Width * count - 1` past it. The merge-cell, image and table calls are untouched.

For tests, I want to insert copied columns into a sheet whose formulas refer to cells at and to the right of the destination, and check that those references shift by `Width * count` columns. References to the left should stay put. The same check should run for an insert of a column range limited to specific rows. Deleting a rectangle and copying rows or columns should still update formulas and the calc chain as before. A sheet with collapsed columns should still lay out images correctly, and the project should build with a single definition of each limit constant.